After a scene loads, chichen idle and run sounds can stay silent for a while. The throttle timestamps carry over from the previous level while level time starts again from zero. Sounds should play normally as soon as a new level starts, without a leftover mute period.

The per-size "last played" stamps (lastTinyIdleClip, lastTinyRunClip, lastMediumIdleCLip, lastMediumRunClip, lasstBigIdleClip, lastBigRunClip) are static fields, so they survive a scene load. The doc comment says they are compared against timeSinceLevelLoad, which resets with each load. After a reload, the old stamps are probably larger than the new level time. Any spacing check then keeps failing until the new level catches up, and sounds stay muted.

Awake already runs once per instance and sets the static instance, and the latest instance to wake replaces the previous one. Clearing all six stamps to 0f there ties the reset to the start of each scene, with no scene-load callback needed. A drawback is that if a second instance wakes mid-level, the throttling restarts early. That costs at most one extra clip per stamp, which is acceptable.

The doc comment changes from describing the bug to describing this reset. A test should load a level, play clips so the stamps advance, reload, and check that a clip plays right away.